Once the coordinator's record of seen cards exceeds 5000 entries, the cap should always drop the oldest one. Today, after the first removal, it can drop a recently added key instead. The result is that old entries linger while new ones are forgotten, so duplicate detection becomes unreliable.

Right now, once Seen grows past 5000, the coordinator removes Seen.Keys.First(), assuming the dictionary enumerates in insertion order. That only holds until the first removal. A Dictionary reuses the freed slot for the next insertion, and the next key added lands in it. From then on, "first enumerated" can be the newest key. Each later trim then throws away fresh hashes while stale ones survive.

I could swap Seen for an ordered structure or keep a separate queue of keys. Either would touch the state type and its persistence, and that code needs a look before I change it. The smaller fix is to rebuild the map with Skip(1) into a new dictionary. A freshly built dictionary has no free slots, so its enumeration order stays insertion order. Rebuilding 5000 entries on every add past the cap is acceptable.

Because Seen is now reassigned, the catch block's restore of oldSeen still has to put the prior state back. That only works if oldSeen is a snapshot taken earlier, which is probably the case but should be checked. A test should insert more than 5000 distinct keys, then check that exactly the earliest keys are gone and the most recent ones remain.